The helper that picks the capture card a live stream was reattached to sits in a different part of the view model from the soft-reconnect code that relies on it. It should live beside that reconnect logic, with unchanged behaviour: one unambiguous match or nothing, never a name-only guess. The file also carries an unused Native import that should go.

Today FindStreamingReattachedCard lives in another partial file of the view model. It reads _captureService.CurrentDeviceIdentity and returns null when that identity is blank. Otherwise it builds a CaptureDeviceIdentity with the streaming name, capture-card flag true, the cached identity as both hardware and transport identity, and no device UID. It filters VideoDevices to capture cards that CaptureDeviceIdentityPolicy.IsSameCaptureDevice accepts against ToCaptureDeviceIdentity, and returns a card only when exactly one matches. I want it next to TrySoftReconnectAsync, so I move it here and delete the old copy, otherwise the partial class defines the same method twice. This file already imports SelvoNor.CoreLogic, so the CoreLogic. qualifiers are no longer needed. I can also drop the SelvoNor.Native import, though I still need to confirm that nothing else in this file uses it.

The logic stays the same. Matching on the name alone would merge two cards from the same manufacturer, and several matches must still give null. The comments record that the frozen name is only a fallback across process restarts. I make streamingName nullable so callers without a name can still pass through, which probably needs a check that the CaptureDeviceIdentity constructor accepts a null name. Tests should pin down three results: null for a blank identity, null when two cards match, and the card when exactly one matches.